When a user creates a new custom tab in the projects feed, its view model should come with a first-time profile built from the new tab's settings, not with nothing. Today each caller has to assemble the tab and profile itself, and a fresh tab can end up with no profile.

At the moment, the ProjectsTabViewModel constructor takes the projects view model, a cloned CustomTabSettings and a TabProfile, and it passes the settings and the profile up to its base class. Any code that creates a tab for a newly made setting has to get the profile itself. I want a single static factory, CreateProjectsTabViewModel, that takes the tab setting, the ProjectsViewModel and a ProfileManager. It asks profileManager.GetTabProfile(tabSetting) for the profile and passes it to the existing constructor. If the manager is null, the null-conditional call passes a null profile, so the base class probably still needs to handle a missing profile.

ProfileManager is in the LocalProfile namespace, so I need to add that using. The base constructor's parameter appears to be named customTabSetting, so the named argument clonedTabSetting has to change to match. That rename probably touches other derived tabs as well, and I should check them. A test should confirm that the factory's tab carries the profile that GetTabProfile returns for that setting, and that a null manager still builds a tab.